The gem/gold purchase popup has no way to reach the VIP information, so a player looking at a top-up has to leave it and find VIP details elsewhere. The popup should offer a VIP button that opens the VIP info, next to the buy and close buttons.

Today gemiapview wires only btnBuy and btnClose through BCUtils.AddClickListener, using the class name as the tag. OnClickBuy starts the purchase and shows a success or failure message box, and OnClickClose closes the popup. Nothing in it points to VIP. I add a public Button field, btnVip, wire it the same way as the other two, and give it a handler that calls BCGameController.Api.ShowVipInfo(). Routing through the game controller means this view does not need to know how the VIP view is built or which popup layer it sits on. I should check that ShowVipInfo exists there, and probably add it if it does not.

The prefab needs its btnVip reference assigned. If it is left unassigned, AddClickListener probably fails the same way it would for the other buttons. I am not sure whether the VIP info should close the gem popup or stack on top of it. A lobby test should open GemView, click btnVip, and assert that the VIP popup is shown and that it closes cleanly.